When a leaderboard prize is ready, the claim-prize panel opens, but it says nothing about which rank the player earned or what the prize is. The panel should show the player's rank and a readable description of the prize, such as "10 hard currency", so players know what they are claiming.

Right now the test opens the leaderboards through the nav bar and waits until a LeaderboardView exists with claimPrizePanel active. Its only check on the panel is that the panel is active. The panel has no text fields that say which rank won or what the reward is, so that is all the test can check. The view needs two labels. One shows the rank through a LEADERBOARD_CLAIM_INFO format string with the rank filled in. The other shows the prize as a readable string. The view fills both when it activates the panel, and the prefab probably needs the new label objects wired to the view.

In the test setup the player alone leads the ranked board, so the rank should be 1 and the prize text "10 hard currency". The test should compare the localized text of both labels against those values instead of the bare active check. The rank string should be built from Localization.Get so the test does not hard-code a translation. The existing click-to-claim flow and its follow-up assertions stay as they are.